The helpers file pulls in a long list of using directives, such as Smideo.Enums, Smideo.MediaFiles, AForge.Video.DirectShow, JsonFx.Json and Smideo.TextToSpeech, that the project probably no longer provides or references. This likely stops a clean build. The file should compile against the current project with only the imports it really needs.

The class in Smideo.Helpers opens a broad set of namespaces: several Smideo sub-namespaces (Enums, MediaFiles, Types, VideoEffects, Structs, the PlayStyles and WebcamRecording forms) plus third-party ones (AForge DirectShow, JsonFx). These look left over from a larger code base. Types such as MediaType now live directly in the Smideo namespace, which the enclosing Smideo.Helpers namespace already sees. Any directive naming a namespace or assembly the project lacks is a hard compile error, even when nothing in the file uses it. Other files in the project get the same cleanup.

I keep System.Linq.Expressions, AbCommons, AbCommons.Enums, Smideo.Forms and Smideo.Helper. I drop every other project-specific directive. Simply adding references back for AForge or JsonFx would drag in dependencies nothing needs. The risk is that some removed namespace was actually used. So I have to check that every type the file names still resolves through the remaining imports or the enclosing namespaces. The test is that the project builds and behaves as before, because no logic changes.